The designer's code is cluttered with noise that compiler and analyzer warnings keep flagging. There are redundant casts and conversions, locals that are assigned but never read, and booleans compared against true or false. These obscure the real logic in z-order handling, hit-test selection, save and change tracking, shape-draw mode, canvas creation, undo checks and opacity. I want this tidied so warnings drop and the code reads plainly. Every observable behaviour must stay exactly as it is, since this is maintenance only and no fix is intended.

Several spots do work that has no effect. SendSelectionToBack and the bring-to-front counterpart each read child.ZIndex into a local x that is never used. SendSelectionToBack also runs CanvasItemControls through Cast<CanvasItemControl>() before ordering by the Panel.ZIndexProperty value. The hit-test path casts source.Visibility to System.Windows.Visibility before comparing it with Visibility.Visible. The opacity setter wraps value / 100.00 in Convert.ToDouble, even though dividing by a double literal already yields a double. Elsewhere, flags such as isSaved, isChanged, bShapeDrawMode, IsLoaded and IsCreated are compared with == true or == false. An unused tmp copy of CurrentUndoItem also sits in the undo check.

I plan to delete the dead locals, drop the redundant cast and conversion, and write the boolean tests directly, using a negation where the old code compared with false. Dropping Cast<CanvasItemControl>() only holds if CanvasItemControls already yields CanvasItemControl, so I need to confirm that its element type is typed that way. The loop still uses child.ZIndex and CurrentSelection.Contains(child) on the result, so a wrong type would show up as a compile error rather than at runtime. The same goes for the Visibility property's declared type. In the save and change loops I could collapse the ternary into isSaved || isControlSaved. I am keeping the ternary, minus the == true, so the rewrite stays mechanical. Either way, Save(ID) and IsChanged(ID) are still called for every control before the ternary, so no short-circuit creeps in and skips saving a control.

Since nothing should change, a test should pin down the existing behaviour. Sending a mixed selection to back or front should produce the same ZIndex ordering. Save should still invoke Save on every control and report true if any of them did. Opacity 75 should still give 0.75. Toggling shape-draw mode should still switch the cursor between Cross and Arrow.